Several places in this game-logic file still use bare numbers for program modes, inventory item/tile IDs and transmission contact IDs. Examples are setting the mode to 6 to start a cutscene, giving items 238 or 237, and sending transmissions from contact 31 or 26 with explicit byte casts. These literals are hard to read and easy to get wrong when IDs shift. They should use the project's named constants so the intent is clear at the call site. Behaviour must stay exactly the same: the same cutscenes, items and senders as today.

Right now the air-tile interaction for tile 211 switches ProgramState.mode to 6, sets up cutscene 1 and gives item 238 through InventoryUtil.Give. The sun-related check for tile 216 also sets mode 6 for cutscene 2. When a named planet is destroyed, GameUtil.SendTransmission is called with GameState.doggos ? (byte)31 : (byte)26. For the Grog α and Grog ß cases, item 237 is given if storyPoint is 10. None of these numbers explain themselves. The casts are there only so the conditional expression has the byte type that SendTransmission probably expects.

The project already has a Constant class that other code uses for this kind of value. So the fix is to replace each literal with the matching named value: MODE_CUTSCENE for 6, TILE_CARGO_SEED for 238, TILE_CARGO_STATION_SEED for 237, and CONTACT_SNARF_0 / CONTACT_ORIGIN_0 for 31 / 26. I'm not adding new helpers or enums, because that would spread the change into other files. The goal is only readability at these call sites. I still need to open Constant and confirm each name maps to exactly the number it replaces. In particular, the doggos branch has to get the Snarf contact and the other branch the Origin contact, not the other way round.

One thing to check is typing. With the casts gone, the ternary relies on both contact constants having the type SendTransmission takes. If they are declared as byte, the expression stays byte. If they are int consts, an implicit conversion from a constant conditional might not compile, so I need to look at how they are declared. The same goes for the item constants passed to InventoryUtil.Give and the mode constant assigned to ProgramState.mode. I'm leaving the other bare literals nearby alone on purpose, such as the tile numbers 211 and 216, the cutscene indices, storyPoint values, the SetAir arguments and the SendTransmission(0, ...) contact. That keeps this pass narrow. The Grog cases will still send from contact 0.

Behaviour should not change at all, so tests should pin down the current outcomes. Interacting with tile 211 should put the game in the cutscene mode with cutscene index 1 and add the cargo seed item. Destroying Cattus/Doggus Prime, Beep bop or Lintor Prime should send from the Snarf or Origin contact depending on doggos. Destroying either Grog at storyPoint 10 should give the station seed once and move storyPoint to 11 or 12.